In a few places the mail store code keeps short-lived locals that are used once and add nothing. These are the config file name in the save routine, the stripped address in the traffic-stats path, and the parsed auto-clean setting in the XML loader. They make the code noisier to read. Tidy these spots up without changing behaviour, file format or stats keys.

The config save method declares a local named C_01_FILENAME holding "domain.cfg" and uses it exactly once to build strFilePath. The stats routine strips the user name into tempAddress, then lower-cases it into statsKey. The XML loader's "autocleanoption" case stores the result of AutoCleanSetting.LoadFromXml in a local only to add it to domainSettingsList. Each of these locals is read a single time, so I'll inline them. That gives the path combine with the literal, statsKey from StripUserName(address).ToLower(), and a direct Add of the loaded setting.

I'm not promoting the file name to a shared constant. LoadConfig reads the same file, but whether it uses the same literal still needs a look, and this tidy-up shouldn't widen scope. Evaluation order and values stay identical, so the binary layout, the lower-cased stats key and the settings list contents don't change. No callers are affected. A useful regression check is that a config saved and reloaded round-trips, and that "Bob@x" and "bob" still accumulate into the same stats entry.